The saved view bounds don't survive a round trip reliably. They are written with the current culture and default precision. So after a restart the view can drift slightly. It can also fail to load entirely when the culture differs between saving and loading, for example with a comma decimal separator. Stored bounds should read back as exactly the same doubles, whatever the culture.

Right now _FormatBounds writes RealMin, ImaginaryMin and Side tab-separated with string.Format under the current culture and default double formatting. _ParseBounds reads them back with plain double.Parse, which also uses the current culture. That pairing only works if the culture stays the same between runs. Even then, the default format can drop the last digits, so a deeply zoomed view comes back a little off. The default format may also use a locale-specific decimal separator. I'll format with CultureInfo.InvariantCulture and G17, which always gives enough digits to reproduce a double exactly. I'll parse with the invariant culture and NumberStyles.Float, which still accepts exponents, signs and a decimal point.

The settings converter already writes invariant text, and it is moving from R to G17 as well, so the two serializations will agree. Existing saves written under a comma culture will probably fail to parse, since NumberStyles.Float does not allow a thousands separator. OnLoad catches a parse failure, so the worst case is losing the saved view once. A test should round-trip awkward values, such as 0.1 and very small sides, under a non-invariant culture like de-DE, and check that the doubles come back bit-identical.